Buildings on the Snack island all end up in the first building zone, whatever their type. The seven Snack building types (house, hat, restaurant, cake, candy, cocktail and fountain) are missing from the switch in IslandManager that maps a building type to its zone. The other islands, such as Ice and Space, spread their buildings across the seven zones correctly. Each Snack building should land in the zone that matches its place in the Snack block, the same way PopUpBook.Init_Tower reads them, so the Snack island lays out and reads back like every other island.

The loop in IslandManager walks m_cIslandData.listGroundData. For each entry it sets iBuildingsIndex to 0, then switches on BuildingType. Each case group covers one EBuildingZone value: EllieHouse, LucyHouse, FoodMarket, LuxuryHouse, Hat, Restaurant and Tree. Every island type contributes one member to each group. BeigeRock, Ice and Space do, for example. The Snack types have no case at all, so each of them keeps the default index 0. The comment above the default even says that an unlisted type falls through to zone 0. That is why all the Snack buildings pile into one zone.

The fix is to add the seven Snack types to the matching groups, following their order in the Snack block. Snack_House goes with EllieHouse, Snack_Hat with LucyHouse and Snack_Restaurant with FoodMarket. Snack_Cake goes with LuxuryHouse, Snack_Candy with Hat, Snack_Cocktail with Restaurant and Snack_Fountain with Tree. Going by position in the block, and not by the name, matters. Snack_Hat belongs in the LucyHouse slot, not the Hat zone. Snack_Restaurant lands in FoodMarket, not Restaurant. Other islands follow the same pattern: Space_Hat sits under Hat, but Space_Antenna sits under LucyHouse. I could try to compute the zone from the enum's numeric offset within each block. That would depend on the enum layout, though, and the explicit switch is the style the file already uses. So I'm extending the cases. I'll also rewrite the comment to say the types are listed by their place in the block, matching how PopUpBook.Init_Tower reads them. The old note about falling through is what hid this gap.

I should check that PopUpBook.Init_Tower does read the Snack block in this order, so the two stay in step. I also need to confirm these seven enum members exist under these exact names. It's probably worth checking whether other type-to-zone switches elsewhere also leave out Snack.

A test should load a Snack island with one building of each Snack type. It should check that each building gets its expected zone index, and that none of them except Snack_House ends up in EllieHouse. It should also check that the other islands keep their current mapping.